The test for the initialized book database still expects account type "06" to be named "教育金规划". That name no longer matches what account type "06" is now called, which is "教育金". The assertion should expect the current name so the test passes against the real seeded data.

This test checks the freshly set-up database. It checks the account path, the SystemVersion config row, the count of fortune_account_type rows, the name CommFunction.GetAccountTypeName returns for "06", and the center name for center "06". The account type check expects "教育金规划". The seed data or lookup is probably now expected to return the shorter "教育金" for that code, so the test is out of date rather than the code being wrong. I still need to look at where the fortune_account_type seed rows are defined to confirm "06" really maps to "教育金".

The fix is to update only the expected string. Loosening the check, for example with a contains-match, would weaken the test. The center check for "06" still expects "规划中心" and stays as it is. The row count of 12 also stays. Other tests or UI code that compare against the old "教育金规划" text probably deserve a quick search too.